The IL hook event wrappers, including the ones for CoralBrain.ProjectedCircle, Ant, RockFlea and CorruptionSpore, all explicitly cast the result of GetConstructor or GetMethod to MethodBase before passing it to HookEndpointManager.Modify or Unmodify. The cast does nothing because those results already are MethodBase values. It makes very long lines even longer and probably triggers redundant-cast diagnostics across the project. I want these wrappers to read cleanly and build without that noise. Every hook must still attach to and detach from exactly the same constructor or method as it does today.

Every add and remove accessor in these wrappers does the same thing. It looks up a member on the target type with Public, NonPublic and Instance binding flags and an explicit parameter Type array. It wraps the result in a MethodBase cast and hands it to HookEndpointManager.Modify or Unmodify. The On.* hook delegate type is the generic argument, and the manipulator value is passed through. In ProjectedCircle this covers the constructor plus Update, UpdateDepth, InitiateSprites, Position, Rad, DrawSprites, SetBaseRad and GetBaseRad. The other hook classes follow the same pattern.

The cast is an upcast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. The conversion is already implicit, so the cast adds no information. It only produces redundant-cast warnings and pushes already very long lines further right. Nothing about runtime behaviour depends on it. A null lookup result stays null with or without the cast, so the failure mode the comments describe does not change. A drifted signature still makes GetConstructor or GetMethod return null, and Modify then still gets no target.

I am dropping the cast and leaving everything else alone: the binding flags, the Type arrays, the member names and the generic hook arguments. I could also rewrite the lookups to be shorter, for example by caching the MethodBase in a static field or by looking up by name alone. I am not doing that. The comments stress that add and remove must resolve the identical member and that the Type arrays are there to pick one overload. A name-only lookup could be ambiguous. Caching would change when the reflection runs. Keeping the lookups character-for-character the same, minus the cast, makes the change obviously behaviour-preserving.

The one edge case I need to check is overload resolution on HookEndpointManager.Modify and Unmodify. If either one had an overload taking MethodInfo or ConstructorInfo alongside the MethodBase one, removing the cast could quietly bind to a different overload. I expect both take MethodBase in the position that matters here, but I still need to confirm that against the MonoMod version the project references. The casts come in two spellings, the short MethodBase and the fully qualified System.Reflection.MethodBase or global:: forms. All of them have to go, in add and remove alike, so the paired accessors stay symmetric.

The same pattern exists well beyond ProjectedCircle: Ant, RockFlea, CorruptionSpore and probably every other hook wrapper class in the IL namespace. I am applying this consistently across all of them rather than leaving a mix, because a partial cleanup would leave warnings behind. After removing the casts, the using directive for System.Reflection might be needed only for BindingFlags in files that use the short names. I should check whether any file loses its last use of an import. The existing comments about signature matching and delegate identity stay valid and remain in place.

For verification, the project should compile with no new errors and without the redundant-cast diagnostics in these files. A test should pin down that adding and then removing an IL manipulator for each event resolves the same non-null MethodBase in both accessors. It should also check that the manipulator actually runs against the intended overload, for example that Update(bool), UpdateDepth(RoomCamera) and the ProjectedCircle constructor taking Room, IOwnProjectedCircles, int and float are the members modified. After Unmodify, the manipulator should no longer apply.